Pooled audio entities keep whatever volume the last caller set. A sound played at a lowered volume leaves the pooled object quiet, so the next sound that reuses it plays too softly. Every spawn should start at the prefab's own volume again, so a volume change applies to one sound only.

AudioEntity caches its AudioSource in Awake, and SetVolume changes that source's volume directly. Entities come from a pool through Spawn, and the test shows the entity deactivating once its sound finishes. Awake runs only once per object, so nothing puts the volume back when the entity is reused. A value like 0.2 stays on the source for every sound played after it. I'll record the source's volume in Awake as the prefab value and restore it in OnEnable. Each reuse from the pool re-enables the object, which makes that the natural place to reset. Resetting when LoadAndPlay is called would be wrong, because a caller calls SetVolume before LoadAndPlay, and the reset would wipe that setting out.

The test should set the volume to 0.2 and check that the log reads "pitch 1.5, volume 0.2". It should let the sound finish and check that the entity deactivates, then confirm that Spawn returns the same instance with Assert.Same. Playing player_move on it should then log volume 1. That output probably relies on the play log including volume, which still needs a check.